The notification selection handler reads a "locked" flag from secure storage and never uses it. It also wraps its unlock callback in an explicit EventHandler constructor. Both add noise to the lock-screen path. I want this tidied with no change in behaviour.

In the notification view's item-selected handler, `isSessionActive` is computed from the "pin" and "main_patient" keys. Right after it, `isLocked` is built from the "locked" key with a ternary. Nothing later in the handler reads `isLocked`, so the variable only costs up to two storage lookups and invites confusion about whether lock state matters here. I drop it rather than wiring it into the logic. The handler's flow already decides what to do without it, and adding new behaviour is out of scope. I will still search the rest of the method to confirm it really is unused.

When the lock screen's options are built, `OnUnlockCallback` is set through `new EventHandler<OnUnlockCallbackEventArgs>(...)`. A method group assignment converts implicitly and means the same thing, so I use that. The same cleanup style is going into LegalNoticePage alongside this. No test should change. A quick check that tapping a notification still opens the lock screen and the unlock callback still fires is enough.